The UI tests drive each form through a small test host that starts a fresh STA thread per form and runs Application.Run on it. Under Mono, WinForms expects one UI thread for the whole process. When several tests each spin up their own UI thread, the suite becomes unreliable and can hang. A call to the UI thread can block forever, and teardown waits on threads that may never finish. I want the form tests to run reliably under Mono, one after another, in a single run. A stuck UI should make a test fail with a clear timeout, not freeze the run.

Right now every App creates its own Thread, builds a marshal Control on it, calls the factory, and then calls Application.Run(Main). The constructor blocks on a ManualResetEvent until the form exists. Do forwards to marshal.Invoke, which blocks with no limit. Dispose posts cleanup steps with BeginInvoke, waits on AsyncWaitHandle for up to 3000 ms each, ends with Application.ExitThread, and joins the thread for 5000 ms. This per-form message loop is what Mono's WinForms does not handle well. Several UI threads over one run probably upset its shared driver state, and Invoke or WaitOne can then hang.

My plan is one UI thread for the whole test run. The first App, under a lock on typeof(App), starts a background STA thread. That thread creates the static marshal Control, signals that it is ready, and calls Application.Run() with no form, so the loop keeps going for all later tests. Each App then posts its work to that thread: it creates Main and calls Main.Show() instead of running it as the main form. The post does not wait for the whole action, because showing the form may open a modal dialog that the test has to answer from its own thread. The constructor only waits until a created flag is set, polling every 10 ms for up to 30000 ms, and then rethrows any exception the factory threw. The existing Application.Run(Main) call is the obvious tool, but it ties the form's life to a thread, and that is the thing I have to remove.

For Do, I call f directly when InvokeRequired is false. Otherwise I BeginInvoke and poll IsCompleted, throwing a TimeoutException once more than 30000 ms have passed, and then return the result through EndInvoke. I poll instead of waiting on the handle because I don't trust Mono's wait handles here. The Action overload goes through the Func one so there is a single code path. Dispose keeps its cleanup steps but drops the ExitThread step, the IsAlive check and the Join, because the shared thread has to outlive each test. Each step is polled for up to 3000 ms, and exceptions are still swallowed.

Edge cases: if the factory throws, Main stays null and nothing is shown, but created is still set, so the constructor can rethrow. A form left open by a broken test could affect the next test on the same loop, so the Close steps in Dispose matter more now. Tests should pin down that two App instances in a row both work, that a dialog opened while a form is being shown can be answered, and that a blocked UI produces the timeout. Separately, the ngircd helper now redirects stderr and reads both streams asynchronously, which probably keeps a full pipe from stalling the server during IRC tests.